Saving a project with linked child projects to a different folder ("Save As") breaks the child links. The copy, the original, or both then reopen without their children. Both the new copy and the original should keep their child projects after a Save As into another directory.

Today SaveAs in the zip project IO only calls ManagedFiles.SaveAll and then packs the unpack folder into the target. The child projects are stored in the DataManager's ChildProjects map as paths relative to the project's ReferenceFolder. When the target sits in another folder, such as a "sub" directory, those relative paths point to the wrong place from the copy's location, so the copy loses its children.

I can't just rewrite the stored paths permanently, because the original project is still open and may be saved again afterwards. So before packing, I rewrite each entry relative to target.DirectoryName using FileSystemNavigation.GetRelativePath, resolving it through Path.Combine with ReferenceFolder. I restore the old values in a finally block, which also covers the case where SaveAll or Pack throws. The test links a child, does a SaveAs into a subfolder, then a plain Save of the original, and checks that both files reopen with exactly one child.